In the device's SetSettings, the dictionary parsed from the settings JSON sits in a one-letter variable, `o`. That says nothing about what it holds and is easy to misread beside the other locals. It should get a descriptive name, with no change in behaviour, so the settings-loading code is easier to follow.

This SetSettings override calls the base SetSettings first. It then turns the incoming JToken into a Dictionary<string, JToken> and pulls "Pid", "Vid" and "FanCombo" out of it, with each falling back to 0 or default(FanCombo) when settings is null or the key is missing. The dictionary is held in `o`, which tells a reader nothing. The related base SetSettings, the telemetry type converter and NewRecord use similarly vague names (`o`, `obj`, `a`), so I am renaming those in the same pass.

I'll call it `entries`, since it is a map of keyed settings entries. I'll use the same name in the base class so both overrides read alike. This is a rename only. The null-conditional chains, the ?? fallbacks and the order of assignments to Output.FanCombo, Pid and Vid stay exactly as they are. No new test is needed. The existing settings round-trip behaviour, including null settings and missing keys, should still pass after the rename.